The gameplay helpers for entering a mission, launching, keeping the craft flying, crashing and reading a label's text live only in the game tests, and the popup tests keep their own copy of the label reader. A new suite of services tests needs these same steps, so every host test should be able to use them from one place. Each test should also start with no leftover run data.

Right now GameTests holds private static helpers: vEnter clicks PlayButton and the mission button, waits 0.5 and asserts the PreGame state. vLaunch taps, waits 4 and asserts Gameplay. vKeepFlying opens the Dictator's MinY and MaxY limits all the way. vCrash touches Obstacle, waits 4 and asserts PostGame. strLabel reads a UILabel's text by object name. PopupTests has its own private strLabel. I want a services test class that reaches the results screen by enter, launch and crash, so copying these helpers a third time makes no sense. I'll move them unchanged into the HostTest base as protected static and delete the private copies from both classes.

Because tests now share these flows, I'll also reset CGlobals.InterimData to a new CInterimData in the HostTest constructor, so state from one run doesn't carry into the next test. The existing game and popup tests should pass unchanged, which shows the helpers behave the same from the base class.